The panel border style and yes/no answer enums are hard to use correctly. The same ideas appear under different, misleading member names from one control to another. The unanswered yes/no state is called Clear, None, Unselected or BLANK. The border styles that drop top or bottom padding are called Top, Right, Left, Full, RightOnly, LeftOnly, Solid and so on, and none of these says which spacing is left out. I want one clear vocabulary that every control shares, with each border style named for the padding it omits. Layout heights and stored yes/no values must not change.

In this control, the yes/no answer is reset to YesNo.Clear when SetData gets anything other than the Yes or No value. GetData writes an empty string for Clear and the enum's integer for the other answers. Validation treats Clear as "unanswered", and that behaves like No: the number, date and year must all be empty. The layout code has two ControlLoad routines. Both add 10 pixels above unless the style is Top or Right, and 10 below unless it is Left or Right. The second one also adds a base 10 above and below unless the style is None. None of those member names tells a reader what actually happens to the spacing.

The underlying problem is naming, not behaviour. The shared YesNo and PanelBorder enums are getting one consistent set of member names. The unanswered answer becomes NotSelected. The border styles become NoTop, NoBottom, NoBottomTop and All, named for which padding they suppress. With the enums renamed, every reference here has to follow, or the project will not build. I am doing a straight rename rather than adding aliases or helper properties such as "HasTopPadding". Aliases would keep the confusing names alive, and helpers would be a larger refactor than this work needs.

I have to get the mapping exactly right, because any mistake silently changes control heights. Top maps to NoTop, since it only suppresses the top extra. Left maps to NoBottom, since it only suppresses the bottom extra. Right maps to NoBottomTop, because it appears in both exclusions. Clear maps to NotSelected. The one that worries me is None becoming All. The names read like opposites, but in this code the style that gets no base 10 pixels is the old None and will be the new All. I need to confirm in the enum definition that this is the same underlying value. I also need to check that any stored border settings still resolve to the same member, so existing forms keep their heights. The same holds for YesNo: the integers written by GetData must not shift.

The doc comment on GetData and the padding comment in the second ControlLoad mention the old names, so I will update them too. The other controls make the same substitutions under their own old names (Unselected, BLANK, None, Full, RightOnly, LeftOnly, Solid, SolidGray). The remaining files in the project probably need the same treatment, and I still need to search for every leftover reference, including any in designer or configuration code.

A test should pin down the unchanged behaviour. For each border style, the ControlHeight computed by both ControlLoad routines should match the values from before the rename. GetData should return an empty string for NotSelected and "1" or "0" for the answers. SetData with an empty or unknown string should yield NotSelected. Validation should reject a number, date or year when the answer is NotSelected, just as it does for No.